Help windows opened from the CT screen are shown as modal dialogs and then left undisposed. Each time a user opens help or the FAQ, the form's resources stay held until garbage collection. Repeated use over a long session piles up window handles and memory. Each help window should be released as soon as the user closes it.

In two places this form creates an frmHelpShow and calls ShowDialog on it, and the reference then goes out of scope. The first is the help path that passes this.Name.Substring(5, 2) along with dtbl. The second is the FAQ handler that passes "CT", getAllFAQInfo() and "1001012". When a modal form closes, WinForms hides it but does not dispose it. Its handles and any components it holds stay alive until a finalizer runs. So each open of help or the FAQ leaves a form behind.

The fix is to call Dispose right after ShowDialog returns, at both sites. A using block would also guard against an exception thrown from inside ShowDialog. For now I prefer a plain Dispose call, which keeps each site as a small, parallel edit. Nothing reads from frmhp after the dialog closes, so disposing it there loses nothing. Other forms in the project probably use the same pattern and still need a look. A useful check is that opening and closing help many times does not keep raising the process's handle count.